The camera/menu script keeps two private counters named `index` and `index2`. One tracks the selected rider texture and the other tracks the selected bike part. The names say nothing about which is which, so the doc comments have to explain them, and it is easy to mix them up when editing the customise-screen code. A similar misspelled flag in the finish-trigger script has the same readability problem. I want these fields to have names that describe what they hold, with the comments updated to match. Behaviour must stay exactly the same.

Right now `Main_cam` has two private ints with opaque names. `index` starts from `saves.texture_model` at startup. `change_fun` advances it on the customise screen (cam_pos 3) and wraps it to 0 once it reaches `materials.Length-1`. `index2` is the selected bike part. The forward handler increments it while it is below 5, otherwise it resets to 0. The backward handler decrements it unless it is 0, otherwise it sets it to 5. `update_parts_btns` and the customise-screen entry code use it to build the sprite name "p"+(index2+1). The colour picker also uses it to select which entry of `materials2` gets the picked colour. Only the doc comments make the difference between the two clear, and "index2" reads like a second copy of the first rather than a different concept.

My fix is a pure rename. `index` becomes `texture_index` and `index2` becomes `part_index`. I'm choosing names that match what each value points into: `materials` holds rider textures and `materials2` holds part materials. I considered renaming the arrays too, but `materials` and `materials2` are public, so they are probably serialised in the Inspector. Renaming them could drop the assigned references in the scene unless I add migration attributes. I also considered changing `cam_pos`, but it is public as well. I keep this change to the two private fields, where a rename is only a source change.

Every use of the old names has to change together: the startup restore, both branches in `change_fun`, both part-cycling handlers, the two places that build sprite names, and the `materials2[...]` write in the colour picker. The doc comments that mention `index2` and the one in `change_fun` that mentions `index` need updating too, so they don't point at names that no longer exist. After that I'll search the file for any remaining bare `index` or `index2`, since a missed reference would either fail to compile or, worse, hit a local with the same name. In `trigger_finish` I'm renaming the private `triger` flag to `triggered` in the same way, including its declaration, the check in `OnTriggerEnter`, the assignment, and the comment that describes it.

I need to confirm the semantics don't change. The wrap conditions keep the same comparisons: `<materials.Length-1`, `<5`, `!=0`, and the resets to 0 and 5. The +1 for the 1-based sprite names is also unchanged. The edge case noted in the comment stays true under the new name: with an empty `materials` array, `texture_index` goes to 0 and `change_model_texture` returns early. One existing fragility stays exactly as it is: the startup code indexes `materials` directly with the saved value. That belongs to a separate change, not this rename.

Because these fields are private, nothing outside the class should be referring to them by name. Still, I should check whether any other script reaches them through reflection or string lookups, which is unlikely but cheap to rule out.

For testing, a rename mostly needs the project to compile cleanly and a manual check that nothing shifted. On the customise screen, cycling parts forward from the sixth should wrap to "p1" and cycling backward from "p1" should go to "p6". Textures should cycle and wrap to the first one. The colour picker should still tint the material of the currently shown part. In `trigger_finish`, touching "finish trigger" twice should still save progress only once.